The tournament screen builds each team's display name by adding a squad index to the L_TEAM_UNITED_STATES localized entry and casting the result back to the enum. This arithmetic is repeated inline, and it quietly depends on squad order matching the order of the localized entries. I want the two tournament flag labels to get their team names through the language manager's existing per-squad name lookup. The names stay the same, but the fragile offset logic is kept in one place rather than copied at each call site.

Today, when the tournament view is refreshed, tournamentFlagA and tournamentFlagB get their Text labels from ManagerLanguages.instance.L, passed (eLocalizedStrings)((int)L_TEAM_UNITED_STATES + gameManager.chooseTeamA) and the same for chooseTeamB. These calls pass no language argument. The team list built earlier does the same arithmetic but also passes currentLanguage. The comment there notes that squad i's name relies on m_Squads order matching the localized entries. That assumption is spread across several call sites, so reordering squads or enum values would break every one of them.

ManagerLanguages already has L_Squad, which takes a squad index. For the tournament flags I'll call L_Squad(gameManager.chooseTeamA) and L_Squad(chooseTeamB) instead of repeating the cast. I still need to confirm that L_Squad does the same offset and resolves the language the way the one-argument L does, so the labels don't change. I'm leaving the team-list loop as it is because it passes currentLanguage explicitly. Whether L_Squad fits there depends on its signature, which I need to check first. In that loop I'm only rewrapping the comment lines, with the same wording.

Edge cases: chooseTeamA and chooseTeamB already index m_Squads for the flag textures, so an out-of-range index would fail there first. A check should confirm that for every squad index the tournament label matches the name shown in the team list. It should also confirm the label still updates after the language changes.